The animation toolbar and struct-tree panel code works, but its local variables are hard to read. Some are PascalCase like members (AnimationInfoList, ActivedAniInfo, OldAnimationInfoList), some are cryptic (cbrdr, aInfo, aACDialog, aiDialog, lvalue, tempValue), one is misspelled (ActivededAniName), and the loop button's image variables suggest the wrong meaning. Event subscriptions also use the verbose explicit delegate construction. Please tidy the naming within this file so the intent reads clearly. Runtime behaviour, shortcuts, tooltips and public members must stay exactly as they are, and no other file should need touching.

This panel builds the play/pause and loop toggle buttons, fills the animation combo box from TimelineActionManager's list, picks the active row, converts Speed to a shown frame rate, jumps to the first or last frame, and runs the manage and create dialogs. All of that works. The issue is readability. Locals are named as though they were properties (AnimationInfoList, ActivedAniInfo, OldAnimationInfoList, ImageplayBtn). Others are abbreviations that say nothing (cbrdr, aInfo, aACDialog, aiDialog, newAInfo, lvalue, tempValue). ActivededAniName is a typo.

The loop button images are the worst case. The variable holding unloop.png is called ImageloopedBtn, which suggests the opposite state. I'll name the pair after the files they load: unloopImage and loopImage, and pauseImage and playImage for the other button. The argument order to IconToggleButton stays the same, so each button still gets the same first and second image. In the frame-rate conversion, lvalue becomes fps and tempValue becomes shownFps. The arithmetic stays as it is: Speed times 60, truncate, then bump by one when the fraction exceeds FpsConvertorOffset. Both frame-jump handlers get activeInfo instead of aInfo, and the two dialogs become manageDialog and createDialog.

Beyond renaming, I'll change the AnimationInfoChanged subscriptions. Instead of constructing new AnimationInfoChangedHandler explicitly, they'll use plain method-group syntax for RefreshCurrentAnimationDisplay. The compiler produces the same delegate type. Removal compares target and method, so the unsubscribe in the combo's Changed handler and in the manage-dialog path still detaches the handler that was attached. The isInitAnimationList guard and its interplay with the manual removal before the list is rebuilt stay as they are.

I'm deliberately not renaming member-level names, even though some are clearly misspelled: TreeHeader.NameCloumn and ObjectCloumn, ActivedAnimationInfo, NotifyActiedAnimationChanged. These are likely referenced elsewhere in the project, and the goal is to keep this confined to one file with no behavioural or API change. disPlayName is a local and could go, but I'll leave it so the edit stays focused on the worst offenders. Tooltip strings and the "-- ALL --" row text stay untouched.

One thing to check before renaming AnimationInfoList to animationInfoList in InitAnimationListUC: the create-animation handler already uses an identifier spelled animationInfoList. I need to confirm whether that is a local in that method or a field of the class. If it is a field, my new local in InitAnimationListUC would shadow it. C# allows that, and the method only reads the local, but I want to be sure nothing in that method meant the field. The row-index logic has to survive intact: index 0 is the "ALL" row, the loop counts up to the match, the extra increment shifts past "ALL", and a miss yields Count + 1, which falls back to 0. The liststore column layout and the renderer attribute bindings stay identical under the new renderer name.

Since nothing observable should change, tests should pin existing behaviour rather than anything new. Useful checks are these. The play button starts with the play image and the loop button with the loop image. The combo selects the row one past the active info's list index, and 0 when there is no match or no active info. A Speed of 0.5 still shows 30. Switching the active animation several times leaves exactly one RefreshCurrentAnimationDisplay subscription on the current info and none on the previous one.